During the 0x36 transfer-data phase of the UDS flashing flow, the host sends all 73 consecutive frames of a block in one continuous burst after the first flow-control frame. It ignores the block size and STmin the ECU asks for. ECUs that limit block size or need spacing between frames can overflow or reject the transfer. The host should honour both values, and the test suite should prove that it does.

Today, once Uds_36Service_FlowControl_Revice_Flag is set, the master loops while UdsMultiframeCnt < 73 and sends every CF back-to-back. It never reads BS (Rx_Data[1]) or STmin (Rx_Data[2]) from the received flow control. Inside that loop I keep a per-flow-control counter. Before every CF except the first after a flow control, I sleep for STmin. Values above 0x7F are microsecond codes or reserved, so I round them to 1 ms rather than treat them as huge delays. When BS is nonzero and the counter reaches it while frames remain, I return and wait for the next flow control. Because UdsMultiframeCnt is preserved, sending resumes at the right sequence number. I return instead of blocking in place because the next flow control probably arrives through the same receive path; that still needs checking.

The existing flash test only ever answers with BS=0. So I make block 2 answer with 0x20 BS and 10 ms STmin. The test should check that no frame arrives after each 32-frame burst until a new flow control is sent. It should also check that each 32-frame burst took at least 31×10 ms and that CF numbering continues correctly across bursts, including the final padded frame.